The end-of-run summary from the headless game driver labels its enemy tally "Enemies down". The label is vague and does not match the wording used elsewhere for this stat. The summary should call it kills, so the printed report reads consistently and anyone scripting against the output can rely on a clear "Kills:" line.

The driver keeps a set of live `BaseEnemy` references in `alive`, compared by reference. Each frame it adds to a counter the number of entries that now compare equal to null, meaning destroyed enemies. It then drops those entries and unions in the enemies that currently exist. At the end it prints that counter as "Enemies down". The counting logic is fine. Only the name is the problem: the local `enemiesDown` and its output label. I'm renaming the variable to `kills` and the printed line to "Kills: {kills}" so the code and the report use one term. The other summary lines keep their exact text.

One edge case: the count includes any enemy that gets destroyed, not only ones the player shot. That behaviour is unchanged, so "Kills" has the same meaning the old label had. Anything that parses the old "Enemies down:" line, such as scripts, docs or expected-output tests, probably needs updating, and I should search for it. A test should assert that the summary contains a "Kills:" line with the integer count and no longer contains "Enemies down".